Several things in the simulator's interpreter misbehave. When a program pauses, at a pause block or while stepping, the status bar never says so. The "add value to variable" block adds to the wrong variable, because it treats its parameters in the wrong order. The call-task and start-task blocks evaluate their task name as an expression, when the name should be used exactly as written. The Raspberry Pi pin check compares the device id against the wrong set of codes. All of these should work as a user expects.

In dopause the emulator centres the sheet on the block, queues a paused-parameters draw and handles the paused and stepped counters, but it never touches the status text. Users can't tell that a run is held. Before drawend I'll call mm.updstat with "Paused" so the status bar reflects it. A test should look for exactly that text in statusL after a pause block runs. rasppin tests d.id against runE.piton. But d.id is a device id, and runE is the run-type enum that the tests also use for curhw.runtype (sim, device). The device code set is devcodes, so the check should use devcodes.piton; otherwise the comparison is probably always wrong.

For block.call_task and block.start_task, the name currently goes through evalstr. A task name is a label typed into the block, not an expression, so evaluating it can change or break it before the tasks.ContainsKey lookup. I'll read b.bParam(0).value directly, the same way vars.set_var already reads its variable name. The lookup behaviour stays as it is: if the key is missing, nothing happens.

vars.add_value reads "add value to variable", so parameter 0 is the amount and parameter 1 is the variable. The code has them swapped. It writes into the variable named by parameter 0 and evaluates parameter 1 as the addend. I'll make parameter 1 the target, read its current value through vali, and add eval of parameter 0. I'll also add a short comment so nobody swaps them back. A sim test should build start, set_var, add_value and a print, then check the terminal total. Similar tests should cover a call_task and a start_task whose name would not evaluate to itself.